The UI test that opens the sales/shipments list from the dashboard fails or is brittle. It checks the list header by an exact title string on a named label, so any change to that wording or how it is displayed breaks it. The test should instead confirm that the shipments view actually loaded, and still confirm the selected nav item and the customer row.

The last assertion in this test reads the Text of the label found through Ui.Get as "listTitle" and compares it to the exact string "Satış / Sevkiyat kayıtları". That ties the test to one label field and one full caption. If the title wording changes, or the view signals it has loaded some other way, the check fails even though the screen works. The other parts of the lambda, the NavigationButton for "shipments" being Selected and Ui.Row finding "Ak Yapı" under "Müşteri", still describe what should hold.

I'll swap only the title comparison for Ui.Loaded(main, "Satış / Sevkiyat"). The helper takes the shorter section name, so the "kayıtları" suffix no longer has to match. I still need to check that Ui.Loaded is the helper the other view-switch tests use and what it actually inspects. The nav-selection and row checks stay as they are, so the test still pins that the right page is active and that the seeded shipment is listed.